Model query builders always wrap the search argument in single quotes when they build the EXEC call for the stored procedures. Because of this, an empty or missing search term probably never reaches the procedure as a real SQL NULL. It arrives as a quoted string instead, so procedures that test for NULL to mean "no filter" behave wrongly. The search argument should go to the procedure exactly as the shared null-handling helper formats it: a proper NULL when there is no search, and a quoted literal otherwise. This must be consistent across every model's ALL and row-navigation queries.

The static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) each return an EXEC string for SysDataSP. The string carries an operation name such as 'SQL_SELECT_MODELNAME_ALL', the user entry id, the quoted session id, the search value and then either paging numbers or the row id. The search value comes from MyCode.Utils.valNull(search), but the interpolation puts its own single quotes around that result. Whatever valNull produces therefore always ends up inside a string literal.

The cause is that two places each take charge of quoting. valNull exists to turn an empty value into something null-aware. If it hands back a bare NULL token, the extra quotes turn it into the text 'NULL'. If it already returns a quoted literal, the result is doubled quotes and a broken statement. Either way the procedure can't tell "no search" from a search for a literal word. I'm making valNull the single owner of how the search argument is rendered, so the builders insert its result as-is. I still need to confirm, in the helper itself, that it returns NULL for empty input and a properly quoted literal otherwise. This change depends on that contract.

I could instead keep the quotes here and have valNull return an empty string. That drops the ability to pass a true NULL, and the point is for procedures to see NULL. Another option is to convert these builders to parameterized commands. That would be a much larger rework of every model and of whatever executes these strings, and it is not needed to fix how NULL is carried. Removing the surrounding quotes is the minimal, uniform fix.

These methods sit under #if REPEAT, with a comment saying they are built in ShipmentItemsAttachment.cs. They only compile when that symbol is defined, but I still keep them in step with the live versions so that turning the symbol on doesn't bring back the old quoting. The MODELNAME token in the operation names is unclear to me, and I leave it untouched. Everything else in the strings stays as it is. The session id keeps its quotes. In ALL and RowPrevious/RowNext the numeric argument keeps its quotes, and in RowFirst/RowLast the id stays unquoted.

The same pattern is repeated across many model files, some built with string.Format placeholders and some with interpolation, so each one needs the same treatment. One shape needs care: builders that pass the search as a named parameter with an N prefix written directly in front of the value. Once the quotes are gone, the prefix sits directly on whatever valNull returns. That works for a quoted literal, but I need to check what happens when valNull returns NULL, because a prefix glued to NULL may not parse. The empty-search path there still needs a look, and the helper might need to own the N prefix as well. Some other builder may also call valNull and expect the old unquoted return value, so I need to search for every call.

A test should pin down the exact text each builder produces in two cases. For an empty search, the search position must hold an unquoted NULL with no stray quote characters. For a normal term, the literal must be quoted exactly once. A term that contains an apostrophe should be included to show how the helper escapes it. The test should also check that the neighbouring arguments (session id, page number, page size, id) keep their current quoting. Finally, one case should run through a builder that uses the N-prefixed named parameter with an empty search, so it's clear whether that path still produces a valid statement.